The rules grid in this form no longer builds. The contact icon given to its image-only column is not the type the column expects. The column should keep showing the contact icon as it did before, so that the form compiles and shows its rules again.

The grid column in this form is fixed-width and image-only. Right now it takes Properties.Resources.contact and passes it straight to both dataGridColumn.Image and SetBindingImage. The call to ToBitmap suggests the resource is now an icon rather than a bitmap, while the column wants an image. The other edits in the same effort (Contact.IMType, ContactFolder.ContactItems, the new ContactComposer signature) point to a wider shift in types, and this form probably just needs to line up with it. I convert the icon at the point of use with ToBitmap. The other choices would be to change the resource back or to add an overload on the column, and both would reach into code beyond this form.

Each ToBitmap call makes a new bitmap, so the Image property and the binding image each get their own copy. That is fine for a 24-pixel column, although one shared conversion would also work. A check should confirm that the form builds and that the rules grid shows the contact icon in that column, drawn at the fixed width as before.